When a password-protected PDF is added and the password supplied is missing or wrong, parsing just fails and the file is deselected. Users should be asked for the password instead, just as they are for protected Office files, so that they can still convert the PDF.

Right now parseFile opens the PDF with PdfReader.Open using the given password in Import mode. If that password is null or wrong, the open throws, and the file lands in ConvertLoadedFailed and is deselected. Nothing gives the user a chance to type the password. ConToPDFUtils already has an AskPassword helper used by CheckPPTPassword. So I'll add a PDF variant whose "fits" check tries to open the file with the candidate password. I'll hook it in through PdfReader.Open's password-provider callback rather than catching the exception and retrying. That way PdfSharp only asks when it actually needs a password. If the user cancels, args.Abort gets set and the open still fails, so the existing failure path stays as it is.

The owner window is Application.Current.MainWindow, which needs System.Windows and the Utils namespace. There is a consequence for tests: the "protected" cases with a null or wrong password would now pop up a dialog. Those InlineData rows have to go. The "protected" case with "secret" should still load without any prompt.